The pesticide recommendation logic gives wrong answers in several places. Counting and listing the operations where the user still has to pick one pesticide finds nothing. Choosing a pesticide for an operation has no effect. Pesticides the farmer has already used up are never filtered out. Cultural practice entries show only their first detail, such as Time, and drop the rest, such as Method. The counts, choices and filtering should act on the operations inside each disorder, and each cultural practice should list all of its non-empty details. Users get incomplete or wrong treatment advice today.

Working memory `WM` is an XmlDocument. `GetNumberOfChioces` and the choice-listing method both run `foreach` directly over `WM`. That walks the document's top-level children, which is just the root element, not the Operation elements. The check `ChildNodes.Count > 1` therefore never looks at an operation. `SetChoice` has the same problem: it calls `SelectSingleNode("Operation[@Title=...]")` on the document itself, so the path is relative to the document node and never matches. It always returns null and the choice is silently ignored. The fix is to select `Disorder/Operations/Operation` from `WM.DocumentElement` in all three places. In `SetChoice` I also add `[count(Pesticide)>1]`, so that only operations that really offer a choice get trimmed.

Inside `SetChoice`, the loop runs over the operation's own child collection while `RemoveChild` is called on that same parent. Changing the collection you are enumerating is fragile and can skip siblings. Looping over `SelectNodes("Pesticide")` instead gives a separate node list, and it limits the loop to Pesticide elements. I should still confirm that every unchosen pesticide is removed when there are several after the chosen one.

The given-pesticides filter compares `dt.Rows[i][0] == (object)...Value`. That is a reference comparison between boxed objects, so two equal names that are different string instances never match, and nothing is removed. Comparing `ToString()` against the attribute value makes it a value comparison. The `No.App` comparison through `Convert.ToInt16` stays as it is. Empty `No.App` values probably still need a look separately.

In the cultural-practices builder, `val` is set from the first child's raw Value. The loop over `j` then reads `ChildNodes[0]` every time and assigns rather than appends. As a result, only the first child appears, with its heading. I start `val` empty, index by `j`, and append with `+=`. The existing newline replacements still run inside the loop. One side effect: a practice with no children now yields an empty string instead of throwing, which seems right.

Tests should pin down the following:
- the choice count includes an operation with several pesticides and skips single-pesticide ones;
- `SetChoice` leaves only the named pesticide;
- a row in the given table with a matching name and enough applications removes that pesticide;
- a practice like Weeding with both Time and Method shows both labelled details.